Our handling of libfido2 return codes is wrong. Real transport and receive failures from libfido2 come back as negative numbers, but we treat them as unknown or mislabel them, so an unplugged key doesn't show the "device disconnected" or touch-timeout message and doesn't trigger the teardown cooldown. A missing device is matched against the wrong value. Small positive codes, which are device status bytes, are read as libfido2 errors instead. Error codes should be categorised, normalised and named exactly as libfido2 reports them, so users get the right message and logs name the right code.

Today `FidoConstants` gives libfido2's own errors small positive values: `FIDO_ERR_TX` through `FIDO_ERR_INVALID_PARAM` are 0x01 to 0x05, `FIDO_ERR_USER_PRESENCE_REQUIRED` is 0x08, `FIDO_ERR_INTERNAL` is 0x09, and `FIDO_ERR_NOTFOUND` is -2. libfido2's fido/err.h defines these codes as negatives, with TX at -1 through INVALID_PARAM at -5, USER_PRESENCE_REQUIRED at -8, INTERNAL at -9 and NOTFOUND at -10. So a real transport failure (-1..-4) slips past `FidoErrorMapper` and ends up as Unknown. -2 is really FIDO_ERR_RX, yet it is taken as "not found". Meanwhile positive 1..4 and 9, which the device can return as CTAP status bytes, get treated as disconnects or internal errors. The doc comment on `FIDO_DEBUG` also says it equals `FIDO_ERR_TX`, which stops holding once TX is -1.

I'm fixing the constants to match err.h. I'm not hard-coding new literals in each consumer. Instead `FidoErrorMapper`, `FidoTimeoutNormalizer`, `IsUnsafeTeardownCode` and the places that return `FIDO_ERR_INTERNAL` on allocation failure will refer to the constants, so the numbers live in one spot. The range checks become `>= FIDO_ERR_RX_INVALID_CBOR and <= FIDO_ERR_TX`. Because the bounds are negative, the order matters and is easy to flip. `CtapStatusNames` moves the libfido2 names to -1..-11 and drops the positive 1..5, 8 and 9 entries. `FIDO_ERR_ERR` stays at -1 and now shares that value with `FIDO_ERR_TX`, which I note in its comment.

One consequence: the credman metadata allocation path returns `NoteOp(-1)`. -1 is now `FIDO_ERR_TX`, so that path arms the cooldown, and the comment should say so. Tests should check the following. Mapping sends -1..-4 to DeviceDisconnected, -10 to NotFound and -9 to InternalError, while 1..4 become Unknown. Both normalizers turn -1..-4 into 58, and the reset normalizer also turns -10 into 58. `Format` shows "-10 (FIDO_ERR_NOTFOUND)".